When a player swipes a ball, the kick on touch release uses zero as the start point instead of where the swipe began. The kick's direction and strength therefore come out wrong. The kick should use the actual point touched at the start of the swipe.

In the PLAYING case of Player's update, touchBeing is a local declared as Vector3.zero every frame. The comment above it admits the consequence. It is set only in the Began frame, so by the frame where the touch Ended it is back to zero. The ball itself survives because currentBall is a field and currentBallBegin copies it. The touched point gets no such treatment, so whatever Ended computes from touchBeing works from the origin.

The simplest fix follows the pattern currentBall already uses: make touchBeing a private field next to it, so the Began value is still there on Ended. I drop the per-frame local and rewrite the comment to say that both the ball and the point from Began are used on Ended. I still need to check how a stale value behaves. A Began that misses every ball probably leaves the old point behind, but it should pair with an unchanged currentBall, so the two stay consistent. I also need to check whether Began always overwrites touchBeing before the next Ended.

A test should drive a touch from Began through Ended and check that the kick depends on the Began point rather than on the origin.